Several problems in the receipt main window slow down daily use. With "click to show detail" ticked, selecting a row in the list does not load that receipt into the entry form. Instead it seems to rerun the search, which can disturb the list. When a saved receipt is loaded, its company field keeps whatever was typed last. The unit and remark dropdowns stay empty after startup until someone opens the settings dialog and confirms it. Editing and disabling also have no keyboard shortcut. The window should show each receipt fully, start with its dropdowns filled, and offer Ctrl+Q for edit and Ctrl+W for disable.

I start with DataGridView1_SelectionChanged. When ckbClickShowDetail is checked, it calls btnSearch_Click, and it does so on every selection change. As far as I can tell, search probably re-queries and rebinds dataGridView1. That is not what "click to show detail" means. Rebinding the grid during its own SelectionChanged event is also a risk, because it can fire the event again or lose the row the user just clicked. The context menu already has tsmi查看明细_Click, which is the action that loads the selected receipt into the form. The handler should call that instead of search. I also make it run only when dataGridView1.SelectedRows.Count is above zero. Selection changes also happen when the grid is cleared or rebound, and at those moments there is no row to show. The detail handler probably expects one, and a popup or an exception on an empty selection would be wrong.

Next, the company bug. BindRecord fills cmbCustomer, txtNo, dtpDateTime and the detail rows from the MyPrintRecord, but it never touches txtCompany. After viewing one receipt and then another, the company box still holds the earlier value. Setting txtCompany.Text from record.Company inside BindRecord fixes this, because every path that shows a stored receipt passes through it.

The dropdowns are empty at startup because the unit and remark items are only filled inside the settings-dialog branch, after ShowDialog returns OK. At startup, the load code only fills cmbPeople1 and cmbPeople2 from virtualIndex.Return, filtering by NounType.总结 and NounType.工作. That same result also contains entries of type NounType.单位 and NounType.备注. So I could copy the twenty-four clear-and-add calls into the load callback, but two identical blocks of twelve controls would drift apart. I'd rather move that block into one helper that takes the unit and remark arrays. The dialog branch passes the arrays from GetListUnits and GetListRemarks. The load callback passes the names it selects from virtualIndex.Return. The helper clears each combo before adding, so calling it at load and again after the dialog does not duplicate items.

For the shortcuts, the key handler already maps an Alt combination to btnSearch_Click. I follow the same pattern: Keys.Q with Control calls btnEdit_Click, and Keys.W with Control calls btnDisabled_Click, passing the button as sender. That way the shortcuts do exactly what the buttons do, including any checks the buttons already make. I still need to check that the form's key preview is on and that no menu item already uses Ctrl+Q or Ctrl+W.

Several edge cases matter here. Setting the combo items at load replaces only the Items list. The Text of each combo is set separately by BindRecord, so a receipt whose unit is not in the list still shows its unit. The load callback runs inside a lambda, probably after an asynchronous query. It should be checked that it runs on the UI thread the same way the people combos already do, since it touches the same kind of controls.

Tests should cover the following. Save two receipts with different companies, view one and then the other, and the company field must match the receipt being shown. With ckbClickShowDetail ticked, selecting a saved receipt must fill txtNo and cmbCustomer with that receipt's values, must not raise any message box, and must leave the grid's row count unchanged. If possible, a test should also check that the unit and remark combos are filled after startup without opening the settings dialog.